In the stage scene the test helper builds, the player and the start point both sit at x = 0, only three units from the star and six from the checkpoint. The player should start further back, so tests see a clear run-up before reaching the star.

The stage builder in Scenes places the StartPoint and spawns the Player at (0, 1). It puts the star at (3, 1) with a 1×1 trigger box and the checkpoint at (6, 1) with a 1×3 trigger. The player therefore begins fairly close to the first pickup. Probably a test that moves the player and checks the moment the star or checkpoint is reached gets a margin that is too tight, or one that depends on the player's own collider size. Moving the player back to x = -2 widens the gap to the star from three units to five, and I leave the star and checkpoint positions alone.

The StartPoint has to move with the player. CheckPointManager uses it as the respawn origin, and if the two disagree, a respawn would teleport the player to a spot it never started from. So both get the same (-2, 1). The floor is 200 wide and centred on x = 0, so the new spot is still well on it. Tests worth pinning down: the player is not touching the star at spawn, and a respawn before any checkpoint returns the player to the start position.